The GUI test helpers can only start the program and wait for the main window. That is not enough to test translation. Any message box the program shows blocks the test. Nothing can press Stop while a translation is still running. Tests cannot switch settings or point the mouse at a word. The start-up test also runs the startup routine itself, which clashes with other test classes that start the program once and share it. I want helpers that let tests drive a real translation from start to finish without hanging. The start-up checks must still see the splash screen and the placeholder text.

Right now the Gui module has a few pieces. Run executes test code. Forms exposes the program's forms. WaitFor pumps DoEvents until a condition holds or 10000 ms pass. StartProgram calls basStartupMain once, skipping it if frmMain is already visible, and waits for frmMain to appear. That works for one start-up test and not much else. Translating means typing into LatinBox and pressing TranslateButton1. The program then runs its own loops and may open modal message boxes, such as the one that reports the unknowns. The test cannot answer those from its own thread of control, because the call into the program has not returned.

My plan is a WinForms Timer, created once and started at the end of StartProgram. Its Tick runs on the UI thread. It also fires while the program sits in a modal loop or calls DoEvents. On each tick it walks a copy of Application.OpenForms, taken with ToList so that closing a form does not disturb the loop. For every form whose type name is "MessageBoxForm", it reads the private msgbox_text field by reflection, stores the text in a public Messages list, and closes the form. Closing should give the default answer. I still need to check that Close really yields the default result for that form, as the doc comment will claim. I am matching on the type name through reflection instead of some public hook because the program offers nothing else to recognise its boxes by. Why msgbox_text is named that way is unclear to me.

The same tick also has to act during work, for example to press Stop while a long translation runs. So I will add a one-shot DuringWork action. The tick copies it, clears it, then invokes it. Clearing it before the call means a re-entrant tick cannot run it twice. A test sets DuringWork and calls Translate, and the Stop click lands from inside the program's own loop. Polling every 100 ms is coarse. That is fine as long as the work lasts longer than one tick, so the Stop test should use a long input.

Some smaller helpers go alongside. WaitFor gets an optional ms parameter whose default stays 10000, so existing callers keep the same behaviour. PointAt moves the real cursor over a character of a RichTextBox, then calls WaitFor with a condition that is always false for 300 ms, so hover handlers get pumped. Translate sets LatinBox.Text and calls PerformClick on TranslateButton1. Settings returns My.Settings.Default so tests can toggle options like UnknownsOnly. Since that object is shared, tests must restore options in a Finally block. Invoke and Field reach private members by reflection, for handlers the program wires privately.

StartProgram is shared, and tests in different classes run it in any order. So the start-up test can no longer call basStartupMain itself and then check that the splash is visible. StartProgram will record SplashShown right after the startup call. It will wait until frmMain is visible and frmSplashForm is not, then record LatinTextAtStart before any test types into the box. The start-up test then asserts on those recorded values and on the window state. Waiting for the splash to close also keeps message-box answering from starting while start-up is still running.

Tests should pin down several things. The README sentence should produce the expected English and leave "Done." in the status bar. The placeholder text should be ignored. Unknowns-only output should list counts, and its "Unknowns done" message should show up in Messages. Stop should leave a partial result, shorter than a full one. The alternate Latin and English mode should interleave lines. The start-up test should still confirm the splash was shown and that the placeholder text was there at start.